Symmetric encryption breaks when the key or IV contains non-ASCII text such as Chinese characters: DES, TripleDES, RC2 and Rijndael should all round-trip a string under a Chinese key and IV. Keys and IVs in the user's own language should work like ASCII ones.

The SecretKey setter pads, truncates and rounds the key by string length. CreateEncryptor then receives encoding.GetBytes(_SecretKey), which is UTF-8. A key like "中文密钥中文" is six characters but eighteen bytes. That byte length probably fails the algorithm's key-size rules. The IV bytes from GetBytes(_IV) can likewise be longer than the block. My fix measures the key with Encoding.UTF8.GetByteCount throughout. When the key is too long, I trim whole characters until it fits and then pad with '~' to exactly SecretKeyStringMaxSize bytes. Cutting by character count would still leave too many bytes, and cutting bytes could split a character. For the IV, I take only the first BlockSize / 8 bytes.

For ASCII keys, bytes equal characters, so existing keys map to the same bytes as before. The decrypt paths need the same IV trimming, otherwise encryption and decryption will disagree. The test should run all four algorithms and round-trip "Hello, 世界!" under the key "中文密钥中文" and the IV "向量".